The data-access code in this file releases its adapters, commands and data sets in finally blocks by first casting each object to System.IDisposable and then calling Dispose. These casts are noise. They make the cleanup harder to read, and they suggest the types need special handling when they do not. The same habit appears in other data-access files in the solution. I want the cleanup to read plainly while doing exactly what it does today: each object is disposed once, only when it is not null, and no method's return value or error handling changes.

Many methods in this file follow the same shape. They declare a local such as adapter, command, curDS, goals or ds. They use it inside a try, and in the finally they check it against null and call Dispose through a cast to System.IDisposable. The cast only serves to reach Dispose. The objects involved are data adapters, commands and data sets, judging by their names and use, and those probably expose a public Dispose already, because they derive from the framework component types. So the cast is a detour to the same method.

The need is readability and consistency, not a fault in behaviour. When a reader meets an interface cast in cleanup code, they stop and wonder whether the type implements IDisposable explicitly or hides its Dispose. In this code neither seems to be true. Removing the cast states what actually happens. The same cleanup is being done in another file of this namespace and in the MproGroupWise code, so this file should match them.

An obvious alternative is to collapse each try/finally into a using block. The code half invites this, since every finally is just a null check plus Dispose. I am not doing that here. Several of these blocks sit inside outer try/finally pairs, for example goals around an inner adapter. Others catch exceptions or assign to ret between creation and cleanup. Turning them into using blocks would change their structure and scoping and would need a closer reading of each method. Dropping the cast alone keeps every control path as it is, so it is a change I can check by eye. A move to using can follow separately if wanted.

The edge cases are mostly about what the compiler resolves. If one of these locals has a type that implements IDisposable only explicitly, the direct call will not compile. That would be caught at build time, so it would never change behaviour silently. The subtler case is a type that declares its own Dispose with new, hiding the interface method. There the direct call and the interface call could reach different code. I do not expect this for the framework adapter, command or data set types, but I still need to look at the declared type of each local, especially goals and curDS, whose types I should confirm. The null guards stay in place, so an object that failed to be created is still skipped. Dispose still runs in finally on both the normal and the exception paths.

Nothing else in this file needs to change. The methods keep their signatures, their return values (ret, whoguid, s and the trimmed string) and their catch logic. The matching edits in the other data-access file and in the MproGroupWise code are part of the same sweep, and they make the same cast-to-direct-call change on locals like da, sqltrans and z.

Testing pure cleanup like this is mostly a matter of the build succeeding and behaviour staying the same. A useful test runs a few representative methods against a test database and checks that they return the same results as before. Where the design allows injecting a fake disposable, it can also confirm that Dispose is called exactly once, and not at all when the object is null. Another check is that an exception inside the try still leads to disposal. That pins down the guarantees the finally blocks are meant to give, whatever their syntax.